The table-number parsing is culture-safe today, but the same long float.TryParse call, with its number styles and invariant culture, is copied by hand into every place that reads a number from the CSV tables and from modifier arguments. A new call site could easily leave out the invariant culture and misread "1.5" on a machine set to a comma-decimal locale. Please give all these spots one shared parsing rule, with its reason written down once. Behaviour must stay exactly as it is.

Right now the cell getter GetFloat, the two range parsers that split a "x-y" token pair and feed Random.Range, and the modifier code that parses a flat bonus and numeric strings all call float.TryParse directly. Each passes NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. The behaviour is correct. The trouble is that the culture choice is repeated at every site. Nothing records why it is there, so it is one careless edit away from relying on the current culture and breaking on comma-decimal locales.

I'll add a public static helper on CSVReader, next to the split regexes and the other table-format constants, because that class owns the table format. Its doc comment will say that table numbers always use a decimal point. It wraps exactly the same TryParse call, with the same styles and culture, so every result and every failure case stays as it is. That covers empty cells, a malformed range token where the && short-circuits, and thousands separators. An extension method or a per-class private helper would scatter the rule again. A shared helper on the reader makes it the one obvious entry point.

Every call site switches to the helper. In the modifier file, System.Globalization is then no longer needed, so its using directive goes. I should still check the rest of that file for other uses of the namespace before removing it. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5, that "1,000" gives 1000, that garbage returns false with 0, and that a range like "10-20" still parses both ends.